Anchor pivots are named inconsistently across the game console code. The same middle-centre pivot appears as `Center`, `MIDDLE_CENTER` and `CenterCenter`, and other pivots mix `BOTTOM_RIGHT`, `TOP_LEFT` and `bottomLeft`. That makes the calls hard to read and compare, and it gets in the way of tidying the pivot naming. In the nakibase console, the base window, the nine-terminals button and the buttons placed under the base window should use the agreed PascalCase spelling, `AEU.LayoutPivot.MiddleCenter`. Every element must still sit exactly where it does today.

In this file, three places call `DraveBex.AEFunctions.SetAnchorPoint` with `AEU.LayoutPivot.Center`. The first is the "NAKIBASE" base window, right after its `anchorPoint` is set to `Vector3.zero`. The second is `m_99_button`. The third is the button object that gets snapped to a layer of the base window and then reparented under it. Each call is followed by `GameConsole.ConnectToLayoutPivot`, against `BOTTOM_RIGHT` for the base window and its buttons and against `MIDDLE_CENTER` for the 99 button. Other console files reach the same pivot through different spellings, such as `MIDDLE_CENTER` and `CenterCenter`. The intent is always the middle centre, so the need here is consistency, not a fix to behaviour.

I'm switching all three calls to `MiddleCenter`, because that is the spelling the other console call sites are moving to. The other pivots are moving to PascalCase as well (`BottomRight`, `TopLeft`, `BottomCenter`, `BottomLeft`). I'm leaving `LayoutBase.MIDDLE_CENTER`/`BOTTOM_RIGHT` and `LayoutMode.SAFE_AREA` alone. Those belong to a different type, and renaming them would widen the job beyond the anchor pivot. The order of the steps stays the same: anchor, then layout connection, then snap, then reparent. The snapped position is computed in layout space before parenting, so moving any of these steps would shift the buttons.

Before I do this, I need to confirm that `Center` and `MiddleCenter` really resolve to the same pivot in `AEU.LayoutPivot`. If `Center` meant something subtly different, the base window and buttons would move on screen. At least one menu call site goes the other way, to `Center`, so I shouldn't assume `Center` is being removed. I also need to check that the explicit `anchorPoint = Vector3.zero` on the base window still interacts with `SetAnchorPoint` the way it does now. A test or visual check should pin down that the base window, the nine-terminals button and the snapped action buttons land at the same positions under the safe area as before.